When a task failure notification is built without an explicit error message, the error message placeholder in the notification comes out empty. The instance's last error is lost even when it differs from the main message. It should appear so recipients see the actual failure detail.

The [ErrorMessage_Pre] entry computes an effective message: errorMessage, or instance.LastError when errorMessage is null or whitespace. It compares that value against mainMessage to avoid repeating it. But when they differ, it emits errorMessage, not the effective value. So when no errorMessage was passed, the comparison uses LastError, yet the output is the blank or null errorMessage. The trailing ?? "" then turns null into an empty string. The fallback is effectively dead.

The smallest fix is to emit the same effective expression that the comparison uses. I'll repeat the fallback expression inline rather than add a local variable, to keep the dictionary initializer as it is. When LastError is also null, the comparison with mainMessage may still pass, and ?? "" keeps the output empty. A test should cover three cases. With a blank errorMessage and a LastError different from mainMessage, the placeholder shows LastError. When the effective message equals mainMessage, it stays empty. An explicit errorMessage still wins.